In the statistics date filter, choosing the Week or Ten day option without first picking a date in its popup throws an exception instead of being handled. The Period, Month and Year options already behave well here: an incomplete choice yields no filter at all. Week and Ten day should do the same, so that an empty selection cannot crash the screen and the user can simply finish picking a date.

getDateFilterFromControlStates walks the check edits in a fixed order, and the first checked one wins. For Period, Month and Year, the branch condition already requires a usable editor value. When that value is missing, the chain falls through and the method returns null. Week and Ten day test only selWeekCheckEdit.Checked and selDecadeCheckEdit.Checked, and then cast the popup container's EditValue to DateTime. If the editor is empty, that cast throws. The comment inside the method even says the Week, Ten day and Day casts throw.

I could wrap the casts in a try/catch, or default the popup to today. I'd rather match the existing pattern: add "EditValue is DateTime" to each branch condition. An empty or non-date value then drops to the final else and yields null, the same "incomplete" result the other options give. Callers probably already treat null as "no filter yet" for the other incomplete options, but I should confirm they cope with it for Week and Ten day too. Day stays as it is, so I'm updating both comments to say null covers Week and Ten day and that only the Day cast can still throw. Tests should check three cases: Week checked with a null EditValue returns null, Ten day checked with a null EditValue returns null, and both options still build a filter with EndDate equal to StartDate when a date is set.